The counter that tracks where the desktop stands in its stack of back/forward elements goes by different names in different places: openTabCount in the close logic and CurrentCloseTabCount in the go-back logic. Neither name fits. The value is a position in the element stack that is read and stepped on every back move and every close, not a count of open tabs. The two names make it hard to see that both paths read and move the same position. I want one accurate name used everywhere, with closing and navigating behaving exactly as they do today.

In the close path, openTabCount does several jobs. It indexes BreadCrumb.TagList to decide whether a detail view's root entry belongs to the parent desktop. At zero it gates the desktop-close branch, unless dontCloseTab is set. At -1 or below it stops a detail view from being reactivated when there is a parent desktop. It also picks the slot that ReleaseCachedTab frees. After that it drops by one, but never below -1. In the desktop's go-back code, CurrentCloseTabCount is decremented before it indexes ExtraElements, it is reset to 0 when the parent element is gone, and it is tested for recursive closing. Both names describe the same idea, a position in the navigation stack. The word "count" suggests a total of tabs, which misleads anyone reading the code.

I'll rename both to BackAndForwardIndex rather than keep one of the old names, because neither of them matches what the value means. The rename must not move any comparison. Zero still triggers the close branch, -1 is still the floor, and the cached tab is still released before the decrement, so it uses the index of the closing tab. I still need to check how openTabCount is declared. If it is its own field and not the same state as CurrentCloseTabCount, then pointing this code at a shared member changes which state it reads, and I have to confirm that is intended. The declarations and any other references also need updating so the build stays clean.

A test should step through a series of closes and back-navigations and check that the index values match today's. It should cover the floor at -1, the release of the cached slot at the index held before the decrement, and the root-breadcrumb check that hands closing off to the parent desktop.